The presenter's handlers for the model's show-window, hide-window and terminate requests carry a PacketListenerInstance_ prefix, even though they are wired to events on modelInstance. The name misleads anyone who reads the presenter: it points to a packet listener as the source of these events, when the subscription is made on the model. The handlers should be named after the object that raises the events, like the other handlers in the class. Nothing should change in behaviour: the same events reach the same view actions on the UI thread.

The presenter subscribes three handlers to modelInstance.ShowWindowRequest, HideWindowRequest and TerminateRequest. The handlers are named PacketListenerInstance_ShowWindowRequest and so on, while nearby subscriptions follow the source_Event pattern, such as mainView_AddNewReceiver, view_RemoveCurrentReceiver and ReceiverManagerInstance_ConfigurationChanged. Each of the three handlers checks control.InvokeRequired. If it is true, the handler re-invokes itself through control.Invoke with a new EventHandler that points back to its own name. Otherwise it calls the view, for example view.ShowWindow(). The mismatch is only in the names. The prefix probably dates from when a packet listener raised these events, but the subscription now goes through modelInstance.

I'll rename the three to modelInstance_ShowWindowRequest, modelInstance_HideWindowRequest and modelInstance_TerminateRequest. A private alias or a comment would leave the misleading name in place, so renaming is the better fix. The one trap is the self-referencing delegate inside each Invoke call. It must be renamed together with the method, or the code won't compile. The handlers are private, so nothing outside this class can refer to them. I'll still search the project for the old names, in case some designer or wiring code references them by string. The same naming cleanup is happening elsewhere: the XML-RPC client's convertToOldSchool becomes convertToShadows. That is a separate private rename in another file, and it is independent of this one.

Behaviour must stay the same. Each event still marshals to the UI thread when needed and then performs the same view action. A test should raise each of the three model events from a background thread and check three things: the matching view method runs once, it runs on the control's thread, and the handler does not loop through Invoke more than once.